The condensing unit's device log extension has no constructor that composition can use. The host therefore cannot build it, and the device log window for this product family cannot open. It needs to be importable like the other product extensions, loading its device log resource and using the current project's context registry.

Right now DeviceLogExtension in the CondensingUnit namespace is exported as a window extension and reports nameof(DatalogSearchCriteriaDialog) as its Name. It has no importing constructor, so nothing hands its base class the device log stream it depends on. The other product families are getting the same fix. Their device log extensions receive IExtensionManager and pass the base a lazy function that invokes AsyncDataFoundationResourcePreloadFunc for their DataFoundationResource and then calls DeviceLogResourceStream(). I will follow that pattern here, with Ixnemex.ZALMEFEN.LHV6.DataFoundationResource and Constants.ExtensionGuid.

This family's base also expects a context registry, so I will import IProjectContextProvider and pass ProjectContext.ContextRegistry. That value is read at construction time, so it is probably worth checking that the project context is already set when composition runs. I fully qualify these type names because the file imports both LHV6 namespaces and an unqualified name could be ambiguous. Keeping the stream as a lambda means the resource loads only when the log is opened. A test should compose the extension and confirm the stream resolves from the LHV6 resource.